Opening the NtM test page currently only shows the PDF in the viewer, so the user still has to find and start printing by hand. The print dialog should come up on its own once the test page has loaded, making test printing a single step.

Right now the test-page action builds the path to dntmtestpage.pdf beside the executing assembly. If the file exists, it calls WebBrowserNavigate(file), and that is all. The PDF lands in RadPdfViewer, but nothing starts a print. I can't call a print dialog straight after the navigate call, because the document probably isn't loaded into the viewer yet. The dialog would then have nothing, or the previous document, to print. So I subscribe ShowPrintDialog to RadPdfViewer.DocumentChanged just before navigating, and the dialog opens only when the test page is actually in the viewer. When the file is missing, nothing is subscribed and nothing opens, as before.

The risk is the subscription outliving the test page. If ShowPrintDialog doesn't detach itself, every later document change would pop up a print dialog. Repeated clicks would also stack up handlers. I need to check that the handler unsubscribes first thing. While here, I drop the unused DbModel.Enum and Ntm_Publication usings. A test should check three things: exactly one dialog after the test page loads, none when the file is absent, and none when another document is loaded afterwards.